Across the lint code, character-type checks on `typeOfStr` and claim-state checks on `先行詞状態` are written as bare numbers such as 1, 4, 32 and 0x80. In other files the masks are sums like 291, 259, 275 and 283. Nobody can tell from reading them which character kinds or states are meant, and comments have to explain them. I want every such check to say what it tests, such as kanji, alphabet or symbol, using names. Behaviour must stay exactly the same. The goal is code that is readable and safe to edit without re-deriving bit values.

In this file, the morphological pass tests `typeOfStr` with literal numbers. `== 4` marks an alphabet-only noun and its alphabet neighbour with no padding, which are merged into a Latin symbol. `& 32` is a symbol check on the numeric node. `== 1` appears several times to require a purely kanji previous token, for example an adjective before a special suffix noun, a ガル接続 adjective, or an adverbial dependent noun. `& 1` lets a counter suffix through when it contains any kanji. In the Word output part, `先行詞状態 & 0x80` decides whether a range gets gray shading. None of these numbers tell the reader what they stand for.

The cause is that the bit layout of `typeOfStr` and of the claim state only exists as knowledge. The other files in this cleanup make that clear. Comments there say "291 and 259 are bit masks … defined elsewhere". I can work out the layout from those sums. 291 is hiragana, symbol, katakana and kanji. 259 drops the symbol. 275 adds Cyrillic to the three kana/kanji kinds, and 283 adds Greek on top of that. That gives kanji 1, katakana 2, alphabet 4, Greek 8, Cyrillic 16, symbol 32, hiragana 256 and number 512. So in this file I replace 1 with `SpChunk.tosKanji`, 4 with `SpChunk.tosAlphabet` and 32 with `SpChunk.tosSymbol`. I replace 0x80 with `SpClaim.clWarning`, because the other file already ORs `SpClaim.clError` and `clZenki` into the same field.

I could keep the literals and add comments, as the other files partly do now. But comments drift, and a summed mask like 283 cannot be checked at a glance. I could also introduce an enum with [Flags]. That would change the type of `typeOfStr` and every comparison site, which is a much wider change than needed. Named integer constants keep the field as it is, so each expression compiles to the same value. Composite masks become ORs of the named kinds. The reader can then see which kinds are meant instead of doing the arithmetic.

I have to preserve the difference between equality and bitwise tests exactly. `typeOfStr == SpChunk.tosAlphabet` still means "alphabet and nothing else", and `== SpChunk.tosKanji` means "kanji only". I must not turn these into `&` tests, because mixed-script tokens would then start matching. Likewise `(typeOfStr & SpChunk.tosKanji) != 0` on the counter suffix stays an "any kanji" test. The `& 0x07` masks on the claim state in the other file stay literal. Only the individual states are named (`clFirst`, `clSecond`, `clAfterSecond`), and so is the `Kansuji.ksClassic` style. I leave those as they are.

`SpChunk` needs a look: it must expose the `tos*` constants with exactly the values above, and `SpClaim` must expose `clWarning` as 0x80. If any of these does not exist yet, I have to add it with that value and make it const, so it can be used in `case` labels and constant expressions. The explanatory comments in the other files should be reworded to name the kinds rather than the numbers.

A test should pin the constant values themselves: `tosKanji` is 1, `tosAlphabet` is 4, `tosSymbol` is 32, and `clWarning` is 0x80. It should also check that the OR combinations equal 291, 259, 275 and 283, and that `tosNumber` is 512. Beyond that, running the existing lint over a sample document should give identical error messages and shading before and after. Useful cases are alphabet-only nouns next to each other, a pure-kanji adjective before a suffix, and a warned antecedent.